The sell-return page offers return rows for shipped sale lines whose allocation was marked as needing purchase instead of coming from a storeroom. A bill shipped entirely that way should offer nothing to return, so goods are not credited back to a storeroom they never left.

Today strShippedLines takes every OutBillStoreroom row of an out bill that is stocked up (StockUpState=20) and shipped (HaveOut=1). It does not check the StoreroomID. An allocation marked as needing purchase still counts as a shipped line with its OutNumber. The return page then probably renders a ReturnInfoInventory_ input for it, and a return could be filed against a storeroom that does not exist. I fix this in the shared constant by keeping only rows with a.StoreroomID>0, and I update its summary comment to match. Filtering in the one page would leave other users of strShippedLines counting those rows.

Mixed bills still show their storeroom lines, and the earlier partial-return assertions in the same test should keep passing. The test I add builds a new bill on a fresh model "RN"+u, which probably has no stock and so is allocated to purchase. It ships and pays the bill, then asserts that Sell_SellReturnLook.aspx for that bill contains no ReturnInfoInventory_ field.